The exercise-functions code that talks to the MCell over Bluetooth carries clutter that hides what it is doing. The byte-package literals cast every element to byte for no reason, the log calls wrap the separator string in redundant parentheses, and AddMCellMarker copies a shared command array into a local variable just to send and log it. This is part of a wider tidy-up across the Bluetooth and activity code. The code should read plainly while sending exactly the same bytes and writing the same log output as today.

Right now the test marker package is built as a 16-byte array in which every hex literal carries an explicit (byte) cast. The debug logs join the command packages with String.Join((";"), ...). AddMCellMarker assigns BluetoothParent.VIDEO_MARKER_ADD to a local commandPackage3, sends it on index 0, and then logs it. None of these forms changes behaviour. The literals are all between 0x00 and 0xff, so they are constants that fit in a byte and convert implicitly inside a byte[] initializer. The casts are noise. The parentheses around ";" do nothing, and the local in AddMCellMarker is just another name for the same array reference.

I'm dropping the casts, unwrapping the separator, and having AddMCellMarker pass VIDEO_MARKER_ADD straight to SendCommand and to String.Join. One edge case matters: after dropping the casts, the literals must still compile as bytes. Every value I write fits, so the compiler accepts them. If anyone later adds a value above 0xff, the build will fail instead of truncating silently. That is a fine outcome. Referencing VIDEO_MARKER_ADD twice reads the same field twice. If SendCommand or anything else reassigned that field between the two reads, the log could differ from what was sent. That seems unlikely for a command constant, though I still need to check how it is declared. The indexOfConnectedDevice parameter stays unused, with 0 passed as before. I'm leaving that alone because changing it would change behaviour.

The sibling files get the same kind of cleanup: inlined temporaries, dropped redundant casts, and named constants in place of magic numbers and path strings. No test should see a difference. At most, a check could pin down that the marker package still holds the same 16 bytes and that SendCommand receives VIDEO_MARKER_ADD with index 0.